The destroy-particle and trailing-particle color gradients do not look as intended. In several gradients the last color key is placed at 8.0 instead of a position inside the 0 to 1 range. As a result the final color (yellow, red or magenta) never appears correctly near the end of a particle's life, and the blend toward it is wrong. The color sequences should play out fully over each particle's lifetime, as the rest of the keys suggest.

In BallDestroyParticle, every gradient I am fixing builds its GradientColorKey array with keys at 0.3, 0.5 and 0.6, followed by a last key at 8.0. Gradient key times are normalized to 0 to 1, so a time of 8.0 is outside the gradient. Unity probably clamps it to 1.0 or handles it in some other undefined way. Either way the last color sits far away from the one at 0.6 and is not reached where the progression clearly expects it. The same pattern shows up in TrailingParticle's gradient1 and gradient2, where the magenta and red keys are at 8.0. This looks like a typo for 0.8: the keys climb in small steps, and 0.8 is the next sensible stop after 0.6.

I could change the value to 1.0 so the final color lands exactly at the end. But 0.8 fits the spacing of the other keys and leaves a short plateau of the last color before the alpha fades out. I am leaving the alpha keys unchanged. I should also search the project for any other GradientColorKey or GradientAlphaKey with a time above 1, since the same copy-paste error may exist elsewhere. A useful test would build each gradient, assert that every color and alpha key time lies in the range 0 to 1, and check that Evaluate at 0.8 returns the intended final color.